Commands in the connection manager that should open the new repository dialogs (create or edit a folder, RDP or SSH secrets) can only tell whether a dialog type exists. They cannot actually open it with a request or get its response back. Also, an abstract shared base dialog found by name counts as "available", which would enable a command that can never open anything. We want such commands to open the dialog named for them, pass in the request built at the moment they run, and hand back the dialog's response, or null if the user cancelled.

Today DialogNavigation only looks up a dialog view model type by name. IsAvailable returns true whenever Find returns a type. With the new abstract bases such as RepositoryEntityDialogViewModelBase, a name could resolve to a type that cannot be constructed. So I tighten IsAvailable to require a non-abstract type, and I update the class summary to match.

Opening a dialog needs the generic Navigate overload on IMvxNavigationService that takes the view model type plus its request and response types. The callers only know the name, so I resolve the type and walk its BaseType chain until I reach the closed DialogViewModelBase<TRequest, TResponse>. That gives me the two type arguments. I then pick the three-generic Navigate overload by reflection, invoke it with the request and CancellationToken.None, await it, and read Result off the task. A cancelled dialog closes with null, which is what callers receive. I could make each caller navigate with static generics, but commands are configured by name, so reflection in one place is simpler. The walk assumes the type really derives from DialogViewModelBase, because it would hit a null base otherwise. Navigate should therefore only be reached behind IsAvailable.

For callers I add a Command helper. It takes delegates for the name, the request and an extra canExecute, so all of them are evaluated at run time. Its canExecute also guards against a null name and an unavailable dialog, and it resolves the navigation service through Mvx.IoCProvider when it runs. Tests should cover three things: an abstract dialog is unavailable, Navigate returns the response a dialog closes with, and cancelling yields null. The call sites for the folder and secret dialogs probably still need wiring.